On a floating issuance cycle the clinic service crashes when the cycle day does not exist in the month it is applied to. For example, a family that has never been issued takes today's day, and if today is the 30th and the package month is February, no valid date can be built. Issuance dates and breastfeeding-level descriptions then fail outright. A missing day should fall on the last day of that month instead (the 30th in February becomes the 28th). Both breastfeeding-level paths must still agree for an infant.

In three places the code builds a date by putting a day number into a given year and month. Two are the cycle-start calculations, in GetInfantBFLevel and in its copy further down, whose comment says both must stay in step. Each builds the package date from rx.EffectiveBegDt's year and month with floatingDay as the day, then steps back a month when floatingDay is greater than the begin day. The third is the no-floating-day branch of the issuance-date logic, which uses Today.Day in packageDate's month. In every case the day can exceed the month's length. Per the new comment, floatingDay can be today's day for a family never issued, so these are calendar-dependent crashes: New Date throws for February 30 and similar dates.

My fix is to cap the day at DateTime.DaysInMonth for the target year and month, in all three places. That keeps the intended meaning of "last day when the month is shorter". Catching the exception, or rolling over into the next month, would move the cycle start. The two cycle-start copies must get the identical cap so an infant gets the same level from either path. The step-back comparison still tests the uncapped floatingDay against the begin day. I should check that the result of AddMonths(-1) on a capped date is acceptable when the previous month is longer.

Tests are awkward because the failure only happens on days 29 through 31. I'll move the never-issued issuance test to February 2025. It should expect a first use of February min(today, 28) and a last use 27 days later, which pins the last-use calculation as well. I'll also add an infant test with a begin date of February 10, 2025 that runs both TryAssignBFLevelDescription and AssignBFLevelDescription and expects the same description from each.